The menu's music is wired up front: the menu clip and menu ambience are baked into the sources. So a player who has finished the game still hears the normal menu music and ambience. Once the game is completed, the menu should play the game-completed clip on its main source and leave the ambience silent.

Right now the menu host gives its main and ambient sources the MenuMain and MenuAmbient clips when it builds them. The level builder also hands each source its scene's clips up front. That means MusicManager's own choice, made from its StringClips entries and gameCompletedMenuClip, never really matters. A completed save can't change what is playing. I'll build the sources empty in both places and let MusicManager assign clips as the scene starts. I'll also draw the clip tables from the shared Audio helpers instead of a second hand-made list. A JoystickManager probably belongs in the menu scene as well.

The test should write a CompletePlayerData.json with gameCompleted true into the data directory, then load the menu and let it run for a few seconds. It should check that Music/Main carries the clip named GameCompletedMenu and is playing, and that Music/Ambient is not playing. The existing test, where a fresh save gets the menu clip on Music/Main, has to keep passing.